Cards, table rows, chat messages, game-history items and similar UI elements that are spawned at runtime come out at the wrong size and shape. Each one is supposed to match the scale of the template or container it is built from. Instead, the template's vertical scale ends up in the depth axis and the visible height is pinned to 1. Open cards, dealt cards and list rows therefore look stretched or squashed next to the cards in the player's row. Every instantiated element should keep its template's width and height scale, with depth left neutral.

In the Animations class, each time a card is cloned from preFabsCardBack55 or another card, the code parents it under a destination and sets localScale to a Vector3 of the destination's x scale, then 1, then the destination's y scale. This covers the right and left open cards under rightCardOpen and leftCardOpen, which size from unvisibleDestination, the dealt and moved card clones, and the clone built under sourceParent. The comments state the intent plainly: keep a flat UI card the same size as the player's row. The component order does not do that. The y value goes into z, where a flat UI element shows nothing, and the visible height is forced to 1 whatever the template says.

The cause is an argument ordering slip that was copied to many places. The fix is to build the vector as the source's x, the source's y, then 1. I considered just assigning the destination's whole localScale. I don't take that route because it would carry over whatever z the template has, and fixing z at 1 keeps depth neutral for flat UI. I keep the explicit three-component form and only reorder the components. I also reword the comment above the first open-card assignment so it describes the new behaviour and stops calling the swap intentional.

The same expression appears in GameBoardView, DialogTableMessage, MyGamesView, DialogChatMessage, DialogResultView, TournamentGameSelectView, DialogDiscard and GameHistoryView. They all need the same reordering. Their comments need the same fix where they describe the swapped layout as deliberate. A project-wide search for the pattern of x, then 1, then y is the way to catch any remaining copies. Edge cases in this file are small. In one spot the assignment is guarded by a null check on destination, and that guard stays. Templates whose x and y are both 1 looked right before, so the bug only showed where a template has a non-unit y. Any layout that was hand-tuned to compensate for the squashed height will probably need a look afterwards.

A test should place a template with distinct x and y scale values, for example unequal ones other than 1, and run each spawning path. It should assert that the clone's localScale equals the template's x and y with z exactly 1. It should also confirm that when the destination is null in the guarded path, the scale assignment is skipped and nothing throws.